Several test base classes each carry their own copy of the step-until-condition helper and of the native-call-line formatter. Another test class builds those call strings by hand. The copies can drift apart. One version of the step helper takes a frame limit and another is fixed at 300. Each helper should live in one shared place that every test can use.

This test base currently defines Call, which formats a native call line as u3dScene.method("msg", "p1", "p2"). It also defines StepUntil, which steps one frame at a time until done() holds or the frame limit runs out (300 by default), then asserts done(). A sibling base class has its own StepUntil with no frame parameter, hardcoded to 300. A third class writes the same u3dScene string inline in its Msg and Err helpers. I'll move both helpers into the common base that already exposes NativeCalls and Said, and delete the duplicates here and in the sibling class.

I keep the optional frames parameter. It defaults to 300, so callers of the sibling's version see no change. Msg and Err will call Call with "UnityMsg" and "UnityErrorMsg", and the strings they build stay the same. I still need to check that every class using these helpers inherits from that common base, and that Func and Assert are still imported where they are needed. The existing tests should pass unchanged, since what they assert on does not change.